When the main form is closed with an unsaved script and the user cancels the save prompt, the form stays open but playback no longer works. The playback thread has already been stopped and the state left as shutting down. A cancelled close should leave the tester fully usable, so a recorded script can still be played back successfully afterwards.

In the form's closing handler, SetState moves us to ShuttingDown and m_PlaybackThread.Abort() runs before the unsaved-changes check. When not in auto-play and CheckLoadedFile() returns false, we set e.Cancel and return. At that point the form survives but the playback thread is dead and the state is still ShuttingDown, which the existing comment admits. Moving the abort after the check looks tempting, but it probably matters that playback is stopped before the save prompt runs, so I'd rather not reorder shutdown. Instead, on the cancel path I undo what was torn down: set the state back to Nothing, re-run Globals.SetupMemberStruct on g_MemberArray[0] (probably the same initialisation done at startup, which I still need to confirm), create a fresh Thread on PlaybackThread and start it. The comment should then say that a cancelled close restarts what was stopped.

The test records a two-page navigation in a temp directory, with a click on a link between the pages. It stops recording and calls form.Close() with the recording unsaved, relying on the dialog closer to cancel the prompt. It then clears ActiveTreeNode, sets the state to Playing, waits and asserts that every step reports Successful. That pins down both the restarted thread and the reset state.